The project no longer builds against the NPOI version we now reference. The Excel export of power records (the "功率记录" sheet with its line chart) still uses the old all-caps enum member names for cell alignment, legend position, axis position and axis crossing, and those members do not exist in the newer library. The export needs to compile and keep producing the same layout: left-aligned, vertically centred cells, a legend above the chart, a bottom category axis and a left value axis crossing at zero.

In the power-record export, the cell style is set with VerticalAlignment.CENTER and HorizontalAlignment.LEFT. The chart legend uses LegendPosition.TOP, the axes are created with AxisPosition.BOTTOM and AxisPosition.LEFT, and the value axis crossing is AxisCrosses.AUTO_ZERO. The NPOI release the project now targets names these members in Pascal case: Center, Left, Top, Bottom, AutoZero. So each reference fails to compile. I'm only renaming members. The types, the anchor, the 12pt Times New Roman font and the ChartMin/ChartMax bounds stay as they are. I'm keeping the NPOI.SS.UserModel qualification on HorizontalAlignment because that name probably clashes with a WPF alignment type in this namespace. The optimization-record export is getting full NPOI qualification for the same reason, and it is worth checking whether VerticalAlignment here also needs it.

There are other options, such as pinning the old NPOI package or adding alias usings. But the rest of the codebase is moving to the current names, so renaming in place is the least surprising fix. Other files that touch NPOI enums probably need the same sweep, so I'll search for remaining upper-case members. The behaviour should not change. A useful test generates the workbook and checks that the cell style reads back as left/centre aligned, that the chart has its legend at the top, and that the value axis keeps the configured minimum and maximum and crosses at auto-zero.